In the auto-debit application flow, tapping the biller-category selector opens the category page, and its list is filled from a background callback. The list view is bound to that collection, so updating it off the main thread risks crashes or a list that does not refresh. The category rows, or the no-data label, should be updated on the main thread.

Right now the BillerCatePage load sets IsNoData and clears and refills BillerCategory_Contents straight from inside the callback that receives the response. That callback probably runs on a worker thread. Every Clear and Add raises CollectionChanged, and the bound list view handles those events on whatever thread fires them. The fix I have in mind wraps the whole branch in Device.BeginInvokeOnMainThread. That covers the null response, null list or empty list case that sets IsNoData, the lazy creation of the collection, the clear, and the add-one-by-one loop. I could marshal only the Adds, but that leaves Clear and IsNoData off the main thread, and it splits one update across threads. The existing clearing and per-item notification stay as they are.

The test walks the auto-debit flow: open the menu, agree to the terms, pick the savings account, then tap the selector. It subscribes to ModalPushing to catch the BillerCatePage and record the thread id of each CollectionChanged. After "Utilities" appears on screen, it asserts at least one event happened and that every event ran on the test's main thread.